Calling GetMinMax on a series whose Data has never been set throws, while a series with empty data gives the inverted "no range" values. A series with no data yet should behave the same as one with empty data, so callers need only one check.

Today GetMinMax in the chart series classes sets minX and minY to double.MaxValue and maxX and maxY to double.MinValue. It then runs foreach over Data. When Data is null the foreach throws. One of the doc comments even says that a null Data throws, and another says Data must be non-null. Callers already have to handle the inverted result for empty data, so an exception for a series that is simply not bound yet is an extra, needless failure mode. I want the method to return early on null Data, right after the start values are set, so that null gives exactly the empty-data result.

I could make Data default to an empty collection instead. That would change what the property reports elsewhere, and binding code probably relies on null meaning unbound, so I'd rather not. The same guard goes into each GetMinMax variant, and each doc comment is updated to say that null or empty data gives the inverted result. A test should build a LineSeries with only XMember and YMember set, call GetMinMax, and check that all four outputs are the start values.